The forms that compare the result of a component's Insert, Delete, NewCode and Load calls against GeneralBLL.ComponentStatus all test for success, but they spell the success value differently: Ok in this cash printer form, Successful in the scale form, OK in the caller ID form, SuccessOperation in the goods group form. The status enum should have one success value with one name, OperationSuccessful, since forms call it by that name. Every form should test against it, so the code reads the same everywhere and builds against that single name.

In this cash printer station form, four places test a component result against GeneralBLL.ComponentStatus.Ok. Insert controls whether the printer groups are relinked: the DeleteLink call and then re-adding the groups checked in the tree. Delete controls whether the fields are cleared. NewCode controls whether the next code is suggested. Load controls whether the fields are filled. Other forms test the same kind of result against Successful, OK or SuccessOperation. The need is for one name, OperationSuccessful, used everywhere.

This form only needs each comparison pointed at GeneralBLL.ComponentStatus.OperationSuccessful. The branches themselves stay as they are. I am not adding aliases to the enum or keeping the old names alongside the new one. That would leave several spellings in use, which is the problem to remove. Whether the old members are removed from the enum, or left in with the same underlying value, still needs a look in the enum file. It also decides whether any form I miss fails to build or keeps working without notice.

Every other form that compares a ComponentStatus needs the same edit: the scale, caller ID, goods group and cash notes forms, and probably more. A project-wide search for the old member names should turn up any left over. There is nothing new to test in behaviour. A good check is that each form still relinks groups only after a successful Insert, clears fields only after a successful Delete, and fills fields only after a successful Load. That confirms the comparison still matches what the components return on success.